Alarm-system objects (zones, users, inputs and outputs) carry a separate friendly-name field alongside their Name. The trees caption these objects by that field, and nothing in the program sets it, so captions come out empty. Counting a Galaxy terminal's users also looks them up by the wrong key. The wanted outcome is that each alarm-system object is captioned by its own name and that a terminal's users are found by the terminal they belong to. Existing tests that build these objects should keep compiling and passing.

Today AlarmSystemZone, AlarmSystemUser, AlarmSystemInput and AlarmSystemOutput each declare AlarmSystemUserFriendlyName as a settable string. The tree presenters probably caption nodes from it, but nothing else fills it, so a stored object shows a blank caption unless a test happens to set it. Separately, GetUsersByTerminalId matches users on AlarmSystemID, even though these objects are tied to their terminal through VirtualTerminalID. A terminal's user count is therefore probably wrong.

I want to keep the property, because the presenters and possibly other readers still use it. I am turning it into a read-only property that returns Name on all four classes. The other option is to copy Name into it on save. That still leaves two fields that can drift apart, and it does not help objects that are already stored. For the user lookup I am switching to PartsOf keyed on "VirtualTerminalID", so it uses the same link the objects are created with.

Making the property read-only breaks every object initializer that assigns AlarmSystemUserFriendlyName. That includes the screens test in this file, which builds a zone, user, input and output under a Galaxy terminal. Those assignments have to go; Name alone now drives the caption. I still need to search the rest of the project for other writers of the property, such as mappers or persistence, because they will no longer compile. A new test should store one object of each of the four kinds with only Name set, and assert that each tree-node presenter's caption equals that name. It should also check that the terminal finds its users through VirtualTerminalID.